The Codex native lane runner copies the parse state and transcript into redundant aliases, `capturedState` and `capturedTranscript`, and then uses those aliases throughout the event pump loop. Anyone reading the loop has to check that each alias points to the same object as the original, and that makes the thread-id change detection and the transcript flushing harder to follow. The aliases should go, with behaviour left exactly as it is: same events, same persistence order, same thread-state saves.

Right now the runner creates `state` and `transcript` and then assigns them straight to `capturedState` and `capturedTranscript`. Neither original is reassigned before the pump loop, so the aliases always refer to the same `ParseState` and `List<A.ChatMessage>`. Inside the loop, the code reads the thread id from the alias before handling each line. It passes both aliases to `HandleEvent`, flushes the alias transcript through `NativeLaneSupport.FlushAsync`, and then compares the new thread id to decide whether to call `WriteStateAsync`. These are reference types, and a lambda or async body already captures locals by reference, so the copies do nothing. The names only suggest a snapshot that doesn't exist. The real snapshot is `capturedThreadId`, and it has to stay, because it records the id before `HandleEvent` runs.

I'll use `state` and `transcript` directly and delete the two alias declarations. I'm not changing the order of operations. Events still go to the per-line `pending` channel first, the transcript is flushed, and only then are the buffered events forwarded, so consumers never see an event whose message isn't stored. I'm leaving `capturedThreadId` under its current name so the diff stays small. Existing tests should cover this. The ones worth checking are that a thread.started line saves the thread state exactly once, and that transcript messages are persisted before the matching events reach the reader.